If auto-exposure or the image capture that follows it fails partway, the whole window stays disabled and the user cannot do anything except close the application. Whatever happens during the operation, the window should come back to an enabled, usable state.

At the moment the handler sets TopLevelControl.Enabled to false and then runs the sequence. It calls program.AutoShutter and copies program.Shutter into shutterEditor.Value, which through ValueChanged may write the value to the device. It then calls CaptureImage and Update on SessionController.ConnectedSensor and raises OnCaptured. Only after all of that does it re-enable the window. Any exception along the way, from device communication or from a Captured subscriber, skips that last line and leaves the UI locked.

I am wrapping the sequence in try/finally and putting the re-enable in the finally block. I am not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception should still propagate as it does now. A test should make AutoShutter or CaptureImage throw and then check that TopLevelControl.Enabled is true again. It should also check that OnCaptured is not raised in that case.